The helper that moves from the top screen to a device-using page (scan, copy, print preview) takes an error callback that receives two arguments: the current device and a flag for whether it is connected by USB. Only the scan path uses that flag. Copy and print preview ignore it, and the shared helper has to know about connection types that most callers do not care about. The callback should take just the device. Each caller that needs the connection kind should work it out itself. The error dialogs shown on failure must stay the same.

Today MoveToDevicePage remembers the current page and tries to navigate. If that throws an AggregateException, it restores the page, reads ApplicationService.Instance.CurrentDevice, and computes whether the device's ConnectionInfo.Interface is ConnectionType.Usb. It then passes both the device and that flag to getCapabilityErrorInfo and shows the result through ErrorDialogManager. Of the callers I see, only scan reads the flag: it uses it to choose between DeviceUsbUnreachableError and DeviceNetworkUnreachableError. The copy lambda ignores it. So does the print preview call in the file-selection view model, which always uses DevicePrintNetworkUnreachableError. The helper is carrying a concern that belongs to one caller.

I am narrowing the delegate to Func<DeviceInfoCapability, ErrorInfo> and passing CurrentDevice straight through. The scan lambda does the interface check inline with the same null-conditional form, device?.ConnectionInfo.Interface == ConnectionType.Usb. A null device still compares as not-USB, so it still gets the network code, as before. I considered keeping the flag and simply ignoring it in more places, but that just keeps the noise. A single-argument delegate makes each caller say what it actually needs. The three callers I know of must switch to one-argument lambdas: scan and copy in this class, and print preview in the other view model. Because MoveToDevicePage is public static, I still need to search the project for other callers, since any two-argument lambda will no longer compile.

Behaviour should not change. Tests should cover a navigation that throws AggregateException and check that the page is restored and the right error info is built. For scan, a USB device should yield the USB-unreachable code, and a network device or a null device should yield the network-unreachable code. Copy should still produce DeviceCopyStatusUnknown, and print preview DevicePrintNetworkUnreachableError, with the current device passed through.